The printed 手形一覧表 (bill list) fills two columns with the wrong fields. The supplier column shows an FS10 field instead of the supplier name from the FT10 supplier data. The numeric column shows FZ50060 instead of the slip number FZ50050. Both columns should show the correct values so that each printed bill can be traced to its supplier and slip.

In the print routine of frmTegPRT, each bill row looks up its supplier code FZ50070R in prtArray. When the code is found, it prints cvCharByte(fetchArray(idx).FS10060R, 1, 20) at position 20. The fetched records here are supplier (FT10) data, so I should read the FT10 name field, FT10030R. FS10060R is probably a leftover from a customer-side layout. The Excel output path of the same form has the same mistake, using objFTArray.Item(midx).FS10060R, so I fix that one in step. Otherwise the printout and the Excel sheet would disagree.

At position 480 the row formats FZ50060R as a nine-digit number. The slip number is FZ50050R: the new frmTegINP shows .FZ50050R as the 伝票No and keys its updates on FZ50050 together with FZ50060. So FZ50050R is the field to print. The format string and the 20-byte truncation stay as they are. A test should print a known bill and check that the supplier name and the slip number land in those columns. It should also check a row whose supplier code is not in prtArray, which should still leave the name column blank.